After Clear() on the parallel list collection, nothing reports that Count has changed. The collection also keeps reacting to the lists it no longer manages, so adding to one of them still raises CollectionChanged. Clear should report the new Count and stop listening to the lists it dropped.

Right now Clear() empties m_managedLists and raises a Reset on CollectionChanged. It never unsubscribes OnManagedListCollectionChanged from the lists that implement INotifyCollectionChanged. Those lists keep sending their changes into the cleared collection, and a caller adding to one of them afterwards still sees actions. Clear also raises no PropertyChanged for Count, so bindings on Count go stale.

The fix goes inside Clear. First I read Count while the lists are still present. Then I walk m_managedLists.OfType<INotifyCollectionChanged>() and detach the handler from each. Then I clear the list. I raise PropertyChanged for Count only when the old value was not zero, since otherwise Count hasn't changed. The Reset stays as it is.

The test subscribes to PropertyChanged, calls Clear, empties the recorded actions, and adds to numbers. It checks that the changed names are exactly "Count" and that no further actions arrive.